The Birds Party slots game (room "21") has no end-to-end check that spinning from inside its room works. When a logged-in player enters the room and starts a spin, the table's bet should come off the player's coins on the server, and the board should drop the symbols the server sends. We want coverage of that full path so regressions in the spin flow are caught.

The existing Birds Party test only covers the room page: it lists the rooms of a tier and enters one. Nothing confirms what happens after that. Once the game state is running, a spin through OnStartRolling on the Game21 UIGame21Root has to reach the server, the account has to be charged the table's bet, and the reply has to drive the board. I'll add a test next to the room-page one. It starts the harness server and logs in as "birds". It enters room "21", level "1", and waits for CStateGame. Then it waits for the static root property to be set and invokes OnStartRolling on it.

Game21's types are non-public, so I reach them by reflection through the assembly that holds UIGame25Root. The coin check only asserts that the balance changes from before. I don't want to hard-code a bet amount I'm unsure of. For the board, I watch m_MidSpriteScp until its CurSpriteStatus leaves "Default", which shows the drop actually started. If a spin is silently swallowed, the coins stay put and the test fails.